The ABI projection for INextCharacterPredictionGenerator declares AbiToProjectionVftablePtr, but nothing ever fills it in. When a managed implementation is handed to native code, the vtable pointer is null, so the GetPredictions callback cannot be reached. The same gap exists on sibling interfaces in WindowsUdk.Data.Text. Callers also lack a public IID for the interface. Managed implementations should be callable from native code, and the interface's IID should be publicly available.

Today the internal ABI interface declares a static readonly AbiToProjectionVftablePtr and defines Do_Abi_GetPredictions_0 as an UnmanagedCallersOnly stdcall entry point. Nothing wires the two together, so the field stays at its default. The public INextCharacterPredictionGeneratorMethods class only forwards that empty pointer. I'll add a static constructor on the ABI interface. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus one pointer slot. It copies the standard IInspectable AbiToProjectionVftable into the start of that block. Then it stores the address of Do_Abi_GetPredictions_0 in slot 6, which is the first slot after IUnknown's three and IInspectable's three. The function-pointer type has to match the callback exactly: this pointer, partialSentence as an IntPtr, and an IntPtr* result, returning an int HRESULT. A static constructor keeps allocation lazy and thread-safe, which is better than a field initializer written as one expression.

I'm also exposing IID on the Methods class with the GUID 94D5BCBC-EBA6-5637-81E5-FD339204A3F4. Callers that need it for QueryInterface or casts then don't have to reflect over a Guid attribute. The Statics, Factory, ITextSuggestionCandidate2 and ITextSuggestionGeneratorFactory interfaces get the same treatment. For ITextSuggestionGeneratorFactory the slot-6 signature carries the TextSuggestionKind argument. A test should check three things: AbiToProjectionVftablePtr is non-zero, slot 6 points to the GetPredictions thunk, and IID equals the declared GUID.